The live stream player fragment still uses the old names for the player visibility states and the live-stream screen states. Other Droid code is moving to one shared vocabulary: the player is showing, hidden by the user, or closed, and the screen is maximized or minimized, with or without buttons. Once the old names are gone, this fragment will not build, and it will keep reporting visibility in terms the rest of the app no longer checks. It should use the shared states with its current behaviour unchanged. That keeps the tab reselection and the presenter's hide and restore logic consistent with what the player reports.

The fragment sets `GlobalState.Instance.PlayerVisibility` to `VISIBLE` once it has found its surface view, and to `HIDDEN` in `OnDestroyView`. Elsewhere, the presenter checks `Unavailable` and writes `HiddenByUser` and `Available`, and the main view compares against `VISIBLE`. So two vocabularies describe the same state. The visibility is moving to `Showing`, `Hidden` and `Closed`. The presenter's hide path leaves the value alone when it is `Closed`, and its restore path sets `Showing`. The tab reselection shows the player only on `Showing`. For those checks to work, this fragment has to set `Showing` when it comes up and `Closed` when its view is torn down. `Closed`, not `Hidden`, is correct on teardown. `Hidden` means the user hid a player that still exists. A destroyed view must not be restored by reselecting the first tab, and the presenter's hide must not overwrite it.

`UpdateViewForScreenState` switches on `LiveStreamScreenStateEnum`, which is also being renamed, so I map each case to its new member without touching the branch bodies. `FullScreen` becomes `Maximized`, and `FullScreenWithMaximizeButton` becomes `Minimized`. The pair `FullScreenWithMinimizeButton` and `Normal` becomes `MaximizedWithButtons` and `MinimizedWithButtons`. The first two hide the gallery at once and drop both toolbars, and only `Minimized` shows `btnMaximize`. The last two show both toolbars and hide the button. The mapping only holds if the callers that pass a state into this method are translated the same way. They still need a look, because a swapped pair there would quietly flip whether the maximize button appears.

A test should check three things. After the view is created, the visibility is `Showing`. After `OnDestroyView`, it is `Closed`, and reselecting tab 0 then does not run `ShowVideoPlayerCommand`. Finally, each of the four screen states produces the toolbar, button and gallery visibilities listed above.